If the player takes a shot while the human is still in the air from a jump, the next attack starts with the human still flagged as jumping. The ball then sits off its usual ground height. After a shot, each new attack should begin with the human standing and the ball resting on the ground, whatever state the previous attack ended in.

The human's reset puts cachedTransform back at OriginalPosition and re-enables the component. It never clears IsJumping. So when a swipe up starts a jump and a shot swipe follows before landing, the shot ends the attack mid-air. When control comes back to AttackModeController, the human is probably still treated as jumping, and the ball likely follows that state, so it is placed above the ground. The simplest fix is to set IsJumping to false in that same reset, next to the position and enabled changes. That way every path back into an attack starts from a grounded human. Patching the ball's height on its own would hide the symptom and leave the stale flag behind.

The regression test needs to record the ball's starting y and set the meter high enough to allow a jump, then swipe up and step frames until the mode is Shooting. It should assert that the human is mid-jump, then swipe to shoot. Next it waits for control to leave AttackModeController and return, with generous frame caps, and then waits 30 more frames. Finally it asserts IsJumping is false and the ball's y equals the recorded ground value exactly. I'll also add issue 29 to the test class summary.